A document's Editors only gives a snapshot of its open edit controls. Code that shows or tracks editors, such as tool bars or per-editor alerts, cannot learn when an edit control opens or closes without polling. Editors should report those changes as they happen.

Today Document.Editors casts the document to SourceFileDocument and returns its EditControls enumerable, or an empty enumerable for any other document. The backing store in SourceFileDocument is a plain List, so a consumer holding Editors can enumerate it but is never told when OpenEditControl adds a control. I am switching SourceFileDocument's _editControls to an ObservableCollection and exposing it internally as EditControlCollection. Editors can then return that same collection typed as ObservableCollection, so subscribers get CollectionChanged. I am keeping the public EditControls as IEnumerable so existing callers still get a read-only view.

A document that is not a SourceFileDocument gets a new empty ObservableCollection on every call. It never changes, so a handler attached to it just never fires. Callers should not expect the same instance across calls. Because Editors hands out the live collection, callers could also mutate it, and that still needs a look. A test should open an edit control on a SourceFileDocument and check that Editors raises an Add notification. A second test should check that a non-source document's Editors is empty.